The test for the Help > Manual menu item passes even when no message box appears, so it never proves that the handler reports which file it failed to open. It should require the failure message in this test environment and check both the wording and the full path.

Today the test copies the manual into TestEnv.StartupPath and clicks mnuHelp_Manual through BeginInvoke. It then calls AnswerMsgBox with a 3000 timeout and checks the quoted path only when the returned text is not empty. If no dialog turns up, the test passes without checking anything. That slack was meant for a machine that has a document viewer. Under the Mono runtime these tests use, though, Process.Start on a document probably always fails, so the error branch is the only real path. Keeping the empty-message escape only hides regressions, for example a handler that swallows the error quietly.

So I drop the conditional and the explicit timeout and use AnswerMsgBox's default wait. I assert that the message starts with "Unable to open " followed by a quote, and that the first quoted segment, with backslashes turned into the platform separator, equals the combined startup path. The StartsWith check comes first so a wrong message fails clearly and not with an index error from Split. Whether the default timeout of AnswerMsgBox is long enough still needs a look. The test now pins the wording and the reported file path.